In the store, a coin row shows one price but the buy charges another. With the counter at 7, the first row shows 267 and only becomes tappable once the player can afford it. Yet at 268 coins, tapping it says "金币不足" and nothing is bought. A purchase should charge exactly the price the row displays.

In Goods, the buy path builds the charge from Mathf.Pow(BuyCoefficient, consize). It first formats that result to one decimal with ToString("f1") and parses it back, then applies Mathf.Round. The row label and the tappable check probably use the unrounded power and round up. For the first row at count 7, that gives 267, while the buy works from a coefficient of 2.7. The charge then exceeds what the player was told. The extra "金币不足" early return hides the mismatch instead of fixing it. The existing J05 test even asserts this refusal.

I will drop the "f1" round-trip and use Mathf.Ceil on shopbuy times the raw power. I will do this both for the charge and for the next-price label that is set after consize++. Once the charge is the same figure the row shows and the tappable gate checks, the separate coin-shortage return has no purpose, so it goes. I will rewrite J05 to pin this behaviour. At 200 coins the label reads "267" and the button is not tappable. At 268 coins the buy succeeds and leaves exactly 1 coin. Afterwards the label reads "306", which is ceil of 100 × 1.15^8.